The SQLite test suite keeps repeating the same wrapping whenever it reads a count or a version number from a test database file. It calls TestDatabase.Scalar and then converts the result to a long with Convert.ToInt64, or to an int in one place. EditTests goes further and defines its own private Count helper that does exactly this. The assertions end up noisy and the conversion is written many times across the tests. I want one shared way for tests to read a numeric result from a file, so the assertions read plainly. Test behaviour should stay the same.

Today each test that checks a number calls TestDatabase.Scalar(fileName, sql, values), which returns an object, and wraps it in Convert.ToInt64 before comparing against a long literal. In the version-check test the multi-line pragma_table_info queries pile closing parentheses at the end, which makes it hard to see where the query ends and the assertion begins. EditTests keeps a private Count helper that works only against TestDatabase.FileName. That is close to what I want, but it is local to one class. The other test classes can't use it, and it can't take a different file, which the version-check test needs.

So I'll put a static Number(fileName, sql, params object[] values) on TestDatabase next to Scalar. It returns a long by calling Convert.ToInt64 on Scalar's result. Taking the file name explicitly keeps it usable for the upgrade test's own file as well as the shared one. The values still bind to @p0, @p1 and so on through Scalar, so parameter handling doesn't change. Returning long matches the 5L, 6L, 1L and 0L expectations already in the tests.

Then I swap every Convert.ToInt64(TestDatabase.Scalar(...)) for the new call. I drop EditTests' Count and any using System that only the conversion needed. The filter test that builds an int[] of IDs from the calibration row becomes an (int) cast of Number. That is fine for row IDs, though a cast wouldn't throw on overflow the way Convert.ToInt32 does. Calls that genuinely want a string, like the City lookup, stay on Scalar. No new test is needed. The existing assertions should pass unchanged, which pins down that Number returns the same values the old conversion did.